Loading RFA steps from chain JSON uses a fallback for any `type_match` other than "auto" that no longer matches the single `RfaTypeMatch` definition the project now relies on. Non-"auto" steps should fall back to the select mode, consistent everywhere, so the project builds and behaves predictably.

Right now this parser reads `type_match`. It maps "auto" (case-insensitively) to `RfaTypeMatch.Auto` and everything else to `RfaTypeMatch.Exact`. The command-side loader has the same ternary. Meanwhile the stray `RfaTypeMatch` enum in the `RfaStep` file is going away. That enum held NominalValue, SmallerSize, LargerSize and DiameterInNumber, none of which the parsers use. Once it is gone, `RfaStep.TypeMatch` defaults to `Select`. So the surviving enum is the one with Auto and Select, and `Exact` is probably not a member of it.

The smallest consistent fix is to make the non-auto branch produce `Select` in both loaders. That matches the new property default, so a missing or unrecognised `type_match` gives the same result as a step built in code. I keep the case-insensitive "auto" check unchanged. Null or other strings still fall to `Select`. I still need to check other switch or `==` uses of the old members across the project. A test should cover "auto" and "AUTO", which map to Auto, and absent, "exact" and an arbitrary string, which all map to `Select`.